The arena screen's code carries several misspelled member names: the rank-list handler is spelled "Rnak", the one-second countdown handler is "Hander", and the model's challenge refresh request and its socket callback are spelled "Refeash". These typos make the code harder to search, read and review, and invite new misspellings whenever someone copies them. Please correct the spellings on the controller and on the model method it calls. Everything the arena screen does, including the message names it listens for, the protocol ids and the timer behaviour, should stay exactly as it is today.

The arena controller wires several handlers to the model by name. It subscribes OnRnakList to "Get_rank_list_succ" and unsubscribes it on destroy. It also adds and removes TimerHander with UpdateManager, both when a challenge list arrives and unconditionally on destroy. When the "Refresh_challenge_list" event fires, it calls mModel.DoChallengeRefeash. On the model side, DoChallengeRefeash pushes message 14/2, and ChallengeRefeashCallback is registered for that same message id. None of these names leak into strings: the observer keys, socket ids and event type strings are spelled correctly already. That means only identifiers are wrong, and renaming them changes no behaviour.

I'm fixing the spellings with straight renames: OnRnakList becomes OnRankList, TimerHander becomes TimerHandler, and DoChallengeRefeash and ChallengeRefeashCallback become DoChallengeRefresh and ChallengeRefreshCallback. I won't keep the old names as aliases or forwarding wrappers. Both handlers are private, and the callback is registered by method group, so no external caller can break. DoChallengeRefresh is the one public member. Renaming it means I have to check every call site across the project, since other screens or scripts might call it. The compiler will catch any I miss, which makes a clean rename preferable to leaving a deprecated shim.

The main pitfall is with delegate pairs, where add and remove must refer to the same method or the removal silently fails. If the AddObserver and RemoveObserver calls for the rank list, or the AddTimerHandler and RemoveTimerHandler calls for the timer, ended up naming different methods, the handler would outlive the screen. The existing comment warns about exactly that for the timer. Renaming the method itself forces every reference to follow, so the pairs stay matched. I'll still read through OnDestroy and the challenge-list handler to confirm that each one uses the new name. I'll also search for any string-based lookups of these names, such as reflection or SendMessage-style calls, which a compiler-checked rename wouldn't catch.

There is no logic to test, so a test should simply confirm that nothing changed. Opening the arena should request and show the challenge list. The refresh button should still send 14/2 and update the list through the callback. Switching to rankings should show the rank panel. After the screen is destroyed, the one-second timer should no longer fire and the rank handler should no longer receive "Get_rank_list_succ".